The font classes that read PDF objects are hard to read and hard to maintain. The accessors on the core object types have short, meaningless names: awdu on numbers, awdr on names, awef on strings, awdi for stream data, and bkpo for a stream's dictionary. Code that computes slant, measures text width, decodes text or reads a bounding box says nothing about what it pulls out of each object. Call sites across the font and image code should read clearly, with the value, bytes, data and dictionary of each object obvious at a glance. Behaviour must stay exactly the same.

Right now StandardFont reads everything from its PDF objects through opaque accessors. It computes the slant offset from two descriptor numbers with awdu, takes the font name with awdr on a PdfName, and gets raw byte codes with awef on a PdfString for both text decoding and MeasureWidth. It reads FirstChar and the Widths entries with awdu and fills the four bounding-box fields with awdu. None of the logic is wrong. The problem is that nobody reading it can tell whether awdu returns a number's value or something else without looking up the definition, and the same holds in Type1Font, CompositeFont and GifImage.

The need is readability, so the fix is a rename of the members on the object types, with every caller updated in the same pass. Numbers and names both get GetValue, strings get GetBytes, streams get GetData for their MemoryStream, and the stream's dictionary becomes a Dictionary property. Using one GetValue name on both PdfNumber and PdfName is fine, because the return types differ by class and the call sites cast as before: number results to float or int, the name result to string. I thought about leaving the old names in place as thin forwarding members. That would let the two names drift apart and keep the noise around, so I'll do a straight rename instead. StringTable.bdnr and avhz are left alone for now. They are a separate concern, and renaming them here would widen the change.

Behaviour has to stay identical, so I'm changing identifiers only. I'm not touching the arithmetic: the division by 1000, the tangent built from the angle in degrees divided by 180 and then by 6, the total multiplied by fontSize over 1000f, and the slantOffset term added per character. The null checks, the zero default for firstCode, and the empty try/catch around the bbox reads also stay as they are. In that try block a missing bbox entry still throws when GetValue is called on the null result of the `as` cast, and leaves the rectangle partly filled. I'm not changing that here. This is purely a rename.

Every caller has to move with the rename, or the build breaks. That means StandardFont, Type1Font (Name, HasCustomSpacing, BoundingBox, the stream setup, and width lookups), CompositeFont (name, widths parsing, bbox, MeasureWidth, decoding), and GifImage's Dictionary.Set calls. Other files probably use these members as well, and the compiler will list them. Since every reference to the old names gets replaced, a clean build is the main check.

For tests, I want to pin down that text measurement and decoding give the same results as before. Useful cases are a StandardFont with FirstChar and Widths set, a char-width lookup that adds the slant offset, a bounding box read from a four-element array, and a name lookup that falls back to an empty string when the entry is a non-name. A GIF image load should also still produce Width, Height, BitsPerComponent and ColorSpace entries in the stream dictionary.